The program file remembered in the registry is handled inconsistently at startup. A relative name is checked against the current working directory but then opened from the startup folder, and an absolute path gets the startup folder glued on in front. The remembered file should be found and opened correctly in both cases. Separately, the run-ability check before a move misreads a move argument whose magnitude is larger than one.

In the Initialize case, myOpenProgramName is read from the "File" value under MainForm.Machine. File.Exists is called on the raw name, so a relative name is resolved against the working directory, not the startup folder. A file that exists passes and then gets Application.StartupPath plus a backslash prefixed, which breaks an absolute path. I will do both the existence check and the final assignment with Path.Combine against StartupPath. That resolves a relative name against the startup folder and returns an absolute path unchanged. An empty name becomes the startup folder itself, which File.Exists reports as false for a directory, so the name is cleared and the button stays disabled. Tests should cover a relative name, an absolute name, and an empty value.

In the run path, Link.Arg is cast directly to Driver.PathDirections for GetRunAbility. If Arg carries a signed amount and not just a direction, the cast yields a value that is not a valid direction. Passing Math.Sign(Link.Arg) reduces it to -1, 0 or 1. I still need to check that PathDirections really uses those values.